Two pieces of gameplay logic have no automated checks. The first is punishment scoring: each item hit on a body part is scored by the reaction script for the current phase, and the gauge moves the phase forward. The second is the tutorial completion flags. A regression in either would only show up in play, as a wrong damage value, a phase that never advances, a gauge that overflows, or a tutorial that fires for the wrong character or chapter. I want tests that pin down how these behave today, using the same table-loading and manager setup the existing scene tests use.

The scoring path runs through DamageCalculator.CalcDamage. It takes the reaction script, the current phase, an item id and a body part, and returns both a damage value and a reaction type. PunishmentData holds the score. It is built from a phase count, a gauge max and the score thresholds for phases two and three. AddScore probably both accumulates the score and recomputes GamePhase. Nothing checks that these pieces fit together, so I want one test that walks a score through every phase.

I will set up the smallest data that exercises each branch. A single punishment item row gives item 1 a base of 100. A single script row for the head sets three per-phase rates with a different reaction code in each: 1500 with code 1 in phase one, 500 with code 3 in phase two, and 2000 with code 2 in phase three. That lets me check the multiplier and the reaction mapping together: VeryLike at 1.5x, Dislike at 0.5x, Like at 2x. The gauge is 400, with phase two from 100 and phase three from 300, which matches what PunishmentScene probably passes in.

The boundary cases matter most. The first head hit gives 150, which has to move the phase from one to two. Two more phase-two hits bring the score to 250, and the phase must still be two. One further hit lands exactly on 300, and that has to reach phase three, so the threshold is inclusive. The phase-three hit is worth 200 and would take the score past the gauge, so I assert that the score stops at 400. I also check two zero cases: a part with no script row, such as the leg, and Parts.None. Both should give zero damage rather than throw.

For tutorials, I build the managers the way EntryPointScene does. I add a DataManager, load MasterTutorial, and instantiate the TutorialManager prefab from Resources, so that TutorialManager.I is populated. I load the shipped tutorial master rather than a fake table, because the adventure-start check depends on the character and chapter in the real row. The comment in the test records that this row names character 0 and chapter 0.

The flags should be kept per type. After AllFinish, IsAllFinished is true and CheckActivateActionSelectTutorial(0, 0) is false. After Initialize(ActionSelect), IsAllFinished becomes false, but Result stays finished, which shows that one reset does not touch the other types. The check becomes true for (0, 0) and stays false when either the character or the chapter differs. Finally, AllInitialize must clear types other than ActionSelect, and I check CharacterSelect and Punishment to cover that.

No production code needs to change for this. The tests reuse the existing Table and R helpers and the same fixture as the neighbouring result-scene test. I still need to confirm that the fixture resets DataManager and TutorialManager between tests, so that the singletons these tests create do not leak into the others. The fact order also matters: AllFinish runs first, so the assertions do not depend on the flag state a previous test left behind.